When a chart's settings dialog refuses OK, nothing tells the user why: the dialog just stays open and the reason goes only to the debug log. Worse, Time and TimeHistory charts refuse any configuration with ticked channels, because their rows carry no function type. The filter toggle in the settings view model that keeps an orbit colour is also not the value the base settings validate and save. The dialog should show why it refused, Time and TimeHistory charts should validate, and that filter toggle should be the one that is validated and saved.

Right now `ValidateConfiguration` in `BaseChartSettingsViewModel` returns a plain bool. Each failure, whether a bad filter name, a bad filter type, a bad function type or a bad Y axis on a ticked row, goes to `DebugHelper.Log` as a warning and then sets `isValid` to false. The frequency check works the same way. It logs a message about the lower or upper frequency being invalid, or the lower not being below the upper, and then returns false. `ChartSettingsDialog.OkButton_Click` only sees `Validate() == false` and returns, so the user clicks OK and nothing happens.

I want the reasons to reach the dialog, but I don't want to change the bool contract or drop the log lines. My plan is a public `ValidationErrors` list on the base view model and a small private helper, `Refused`, that adds the reason to the list and returns it. Then every existing log call can wrap its message in `Refused(...)`. The logged text and the text shown to the user come from the same string and can't drift apart. The other options were to return the message list directly or to throw on invalid input. Both would break every caller of the bool API for no gain. `ValidateConfiguration` clears the list at its start, so an earlier refusal doesn't pile up. In the dialog I keep the `IDialogService` the constructor already receives. When validation fails, I join `ValidationErrors` with newlines and pass them to `ShowWarning` with the window title. This assumes `Validate()` runs through `ValidateConfiguration`, which it probably does. I still need to confirm that, and also check where the frequency check is called. If it ever runs outside `ValidateConfiguration`, its reasons would add to whatever was already in the list.

The Time and TimeHistory failure comes from the function-type loop. It checks every ticked row's `FunctionType` against `ApplicationConstants.FunctionTypes.AllTypes`. Charts without function types have nothing valid there, so they can never pass. I'll guard that check with `!string.IsNullOrEmpty(DefaultFunctionType)`. That uses what the view model already says about its chart type, so I don't need a list of exempt chart types. The Y-axis check stays for every chart, and I'll update the comment above the loop to say why the function-type check is skipped.

The filter toggle issue is shadowing. The view model in `DataAcquisition.ViewModels` that keeps `_orbitColor` declares its own `_isFilterActive` and its own `IsFilterActive`. So the base class's `IsFilterActive` check, and the saved settings, read a different field from the one its UI toggles. I'll make the base property `virtual`. The derived class then overrides it, reads and writes `base.IsFilterActive`, and keeps its checkbox enabling logic. I'm dropping its own `OnPropertyChanged` call on the expectation that the base setter raises the notification. I need to confirm that before relying on it, or the binding stops updating.

There are a few edge cases. `ValidationErrors` is a plain `List<string>`, not observable. That is fine because the dialog reads it right after calling `Validate`. If `Validate()` can return false without any `Refused` call, the warning would come up empty. That path still needs a look. A chart without function types that also has a bad Y axis should still be refused, and the message should name the channel.

Tests should cover these points:
- A Time-type settings model with ticked rows and an empty function type validates.
- The same configuration on a chart with a `DefaultFunctionType` is refused, and the reason names the channel.
- A second `ValidateConfiguration` call after fixing the input leaves `ValidationErrors` empty.
- Setting `IsFilterActive` on the derived view model is what the base-level filter validation then sees.